The label-building code in this view is cluttered with explicit casts to IObject around incident and eventObject before calling getProperty. The casts add nothing, hide what the code does, and are inconsistent with cleanup going on across the codebase. They should be dropped so the labels read plainly, with the same output as today.

Right now the label text for an incident appends its Q value through ((IObject)incident).getProperty("Q"). For an event object, the P line goes through ((IObject)eventObject).getProperty("ConditionalProbability") and the Q line through a cast on "Q". Each value is then formatted with ToFormattedString. The casts are probably left over from a time when these variables' types didn't expose getProperty directly. Elsewhere in the project the same redundant IObject casts are being removed, for example before getObjectCast, getChildsCast and getName. So I'm doing the same here rather than adding a local helper or changing the variable types.

I need to confirm that the declared types of incident and eventObject resolve getProperty to the same member the cast reached. A member with the same name hidden on a derived type would quietly change behaviour. The build has to pass. A test should pin down that the label text stays identical, with the "\nQ = " and "\nP = " lines formatted exactly as before.